Today the application settings come only from the user's own AppData.xml. There is no way to ship preset values with the program, for example for a site-wide installation. A value the user never set simply reads as null.

Admins should be able to place a file named `<AppName>.defaults.xml` next to the program, in the same format. Any value missing from the user's settings should then come from that file. The preset values must never be written into the user's file. Only the user's own values should be saved.

Right now `AppDataFiles.Load` takes one file name. It reads that node into `data.Read`, falling back to an empty `appdata` root, and records `sLastSaved`. `AppData` holds a single `root` instance, and `GetValue` returns only what is in the instance's own `values`. The `Values` getter returns null as soon as the section is missing, because it calls `GetSection` with `lCreate` false. Nothing in this chain knows about a second source.

I could merge the defaults into the user tree at load time. But then `CreateXml` would write them out, `sLastSaved` would contain them, and the next save would copy every preset into the user's file. So I keep a separate `defaults` section tree in `AppData` and hand it only to the parentless root. Each instance finds its counterpart by walking `DefaultSection` up through its parents. It looks first for its own name, then for the standard instance of its definition, so `srv@LocInst` falls back to `LocInst`. For reads to reach the defaults, the section has to exist, so the indexer now always creates it. The comment says empty sections are not saved, but I should verify that `WriteContent` really skips them. `CreateCopy` must pass its `DefaultSection` along so copies still resolve. `Load` gets the defaults path from `AppEnv.Init`, which is the `BaseDirectory` plus `sAppName + ".defaults.xml"`.

A missing defaults file yields null, and `Read` then just clears `defaults`. `NeoXmlNode.FromFile` will stop swallowing XML, IO and access errors, so a broken settings or defaults file raises an error in `Load` instead of quietly starting empty. The `kaputt.xml` assertion goes, and the summary of `Load` should say so. I'm also dropping the public `FileName` property, so its callers need a look.

Tests should check that a value comes from the defaults when the user has none, and that the user's own value wins. They should check that a save contains no default values, that the instance falls back to the standard instance, that a missing defaults file is harmless, and that a broken file throws.